Deleting a delivery address from a customer's address list fails when the customer has no default delivery address, for example when "Use As Default" was left unticked. Such addresses should delete cleanly like any other, without the grid blowing up.

In the address grid, ItemsContainMainAddress looks up the customer's main delivery address through AddressService.Instance.GetMainDeliveryAddress and then compares each selected item's AddressID against mainAddress.AddressID, with no null check. A customer can have delivery addresses none of which is the default one, so the lookup probably returns null. The comparison then throws, and DeleteSelectedItems never gets to remove anything. The fix is a guard: with no main address, the selection cannot contain it, so the helper returns false and the rest of the deletion path runs unchanged. I'm putting the null check inside the helper rather than at each caller, because the helper owns the dereference. I'm also rewriting the misleading comment to state the real invariant.

The test builds a customer with one address bound through BindAddressToCustomer with the default flag false. It sets that customer as the current Customer bean, selects the address in an AddressGridView, and asserts that DeleteSelectedItems succeeds and GetDeliveryAddresses then comes back empty.